The project no longer compiles. Menu_CharacterSelector marks its character-cycling and refresh methods as overrides, but its base menu class SCMenu has no matching virtual members for them. The compiler rejects every one of these declarations. The same kind of error shows up in several other menu, UI and mob-ability classes. I want the selector to build again with its behaviour unchanged: cycling forward and back, skipping, setting and selecting a character, refreshing the visible panels, and rebuilding the icons. Subclasses must still be able to specialise these methods. Until the error is fixed, nothing that depends on the selector can be built or tested.

Menu_CharacterSelector derives from SCMenu and declares SkipCharacter, NextCharacter, SetCharacter, Select(PlayerCharacter), SelectedCharacter, refreshGrid, UpdateIcons, NewCharacter and GetIconFor with the override modifier. As far as I can tell, SCMenu declares none of these with a matching signature. The override keyword therefore has nothing to bind to, and each one is a compile error. The method bodies themselves are fine. NextCharacter records the direction in lastDirec, steps index and selects the character at the new position. SkipCharacter repeats the last direction, which starts at -1. The problem is only the modifier.

I see two fixes. One is to add empty virtual stubs for all of these to SCMenu. SCMenu is already getting stubs for members that several menus share, such as Awake, OnEnable, Update and Select(UISaveData). These selector methods are different: they take PlayerCharacter and CharacterSelectorIcon and only make sense for this menu. Putting them on the shared base would make every SCMenu carry character-selection API it never uses. So I declare them virtual here. That keeps them overridable for any selector subclass and leaves SCMenu holding only the genuinely common members. NewCharacter and GetIconFor stay protected.

One edge case is Select. Once SCMenu gains Select(UISaveData), Select(PlayerCharacter) here becomes a separate overload, not a hiding member, so it compiles without a warning. I do not need to check call sites that pass null to Select, because a bare null still resolves to the overload declared here ahead of the base-class one. If SCMenu later gains a virtual with one of these exact signatures, the compiler will warn about hiding, and the methods would need to go back to override.

The same fix has to be applied to the other classes with orphaned overrides: the loot container menu, the party select screen, the debrief character UI and the shroom and crabby abilities. Those abilities also need their player arrays typed to match what GetPlayerArray returns. Any existing subclass of Menu_CharacterSelector that overrides these methods will still compile against virtual. The first check is a clean build. Beyond that, a test should confirm that NextCharacter wraps over the selected party, that SkipCharacter reuses the last direction, and that SetCharacter updates the active party member and the icons.